The methods that read node records and build the focus call stack are hard to follow. Their local variables carry meaningless names such as `dictionary`, `list`, `list2`, `list3` and `functionInfo2` through `functionInfo4`. The comments also refer to these placeholder names. Reviewers have to trace each collection back to where it is filled to learn what it holds, which makes the frame-filtering logic easy to misread. The variables should have names that say what they contain, and the comments should match. Behaviour must stay exactly the same.

`ReadRecords` fills a dictionary of `ObjectDetailsNode` keyed by `(long)node.Id` and returns it. `BuildFocusStack` works in three passes. The first walks from `this` up through `ParentId` links and collects a function id per frame into `list`. It prefers the id of the `FunctionInfo` found in `functionsByName` under the same `FullQualifiedMethodName`, and otherwise uses `node.FunctionId`. A frame whose `FunctionId` is missing from `functions` adds nothing. The second pass turns each collected id into a `FunctionInfo` in `list2`. It substitutes a placeholder built from the id plus "///" when the id is absent from `functions`, and again prefers the by-name entry when one exists. The third pass goes from the last index down to zero. It keeps an id in `list3` when its frame matches the focus filter or when the frame just before it in that walk does. It then returns a `Stack<long>` over `list3`.

The problem is only readability. Three lists run side by side, and `list` and `list2` are indexed together, so `list[index]` and `list2[index]` must refer to the same frame. With numbered names that pairing is invisible. `functionInfo2` through `functionInfo4` hide the fact that two of them play the same role: they are the entry found by name that replaces the one found by id. The comments even say "list3 runs outermost first", which tells the reader nothing about what it holds.

I am choosing a rename confined to locals over restructuring. Merging the first two passes or folding the by-name lookup into one helper would be tempting, because the second pass repeats a lookup the first already did. But that changes the control flow, and the duplication may be deliberate; the placeholder comment hints at why. So I give each local a name that says what it holds and leave every expression as it is. The dictionary becomes `recordsById`. The collected ids become `functionIds`, the resolved infos `frameFunctions`, and the kept ids `focusedIds`. The per-frame lookup result becomes `frameFunction`, and both by-name results become `namedFunction`.

Reusing `namedFunction` needs a scope check. One `out` declaration sits in an `if` inside the do-loop body, and the other in an `else if` inside the foreach body. Those are separate blocks, so the two declarations do not conflict. `frameFunction` is likewise local to the foreach body and does not collide with `functionInfo` in the loop above. The `previous`/`current` pair, `index`, `node` and the public signatures keep their names, so callers are unaffected.

Beyond the code itself, the two comments need to follow the rename. The one about the placeholder `FunctionInfo` already reads fine. The one before the return must say `focusedIds` instead of `list3`. No other file should need touching, since only method-local names move.

Existing tests, if any, should keep passing untouched. If I add any, they should pin the observable behaviour a rename could break by accident. For `ReadRecords`, the returned dictionary is keyed by `Id`, and a later record with a repeated id overwrites the earlier one. For `BuildFocusStack`, they should cover these cases:
- Which frames survive the filter, including a non-matching frame kept only because the frame before it in the walk matches.
- The pop order of the returned stack.
- A frame with no `functions` entry contributes nothing.
- The by-name entry's id replaces the node's own `FunctionId`.